When a merged building config has no weighted prefabs, its formation elements never get their display names during validation. The center element and the outer elements, and the mirrored formation's elements when the formation can be mirrored, are left unnamed. This makes such entries hard to read while editing, and anything that relies on those names sees nothing. Element names should be set on every validation, whether or not there are prefabs. A formation with a Forester building in the center and nothing else should end up with its center element named "Building: Forester".

Right now the validation routine loops over `WeightedPrefabs`, wraps each entry in a new `WeightedMBPrefab` with its `prefabName` set, and writes it back. The code that builds element names sits inside that same loop body. That code sets `formation.centerElement.name` to "EMPTY", "Blocker: …" or "Building: …". It sets each of the `HexMetrics.maxNeighbors` outer elements to its `outerFormationDirections` prefix plus the same kind of label, and it does the same for `mirroredFormation` when `formationCanBeMirrored` is true. So the naming runs once per prefab. With several prefabs it repeats the same work, and with zero prefabs it never runs at all. That is the bug: a config that carries only a formation, and no prefabs, is left with blank element names.

The naming has nothing to do with the prefab index `i`. It reads only the formation and the mirrored formation. Taking it out of the loop and running it once after the prefab loop closes is the natural fix, and it needs no guard. I thought about adding a special case for an empty prefab list. That would keep the redundant per-prefab repetition and add a branch for no reason. Moving the block makes naming unconditional and runs it exactly once.

The mirrored branch still checks `formationCanBeMirrored`, so non-mirrorable formations behave as before. The label strings themselves and the direction prefixes do not change. Output for configs that do have prefabs should be identical, since naming was idempotent and each pass wrote the same values. Only the number of times it runs drops. I should check that `formation` and `mirroredFormation` are fully set up by the time this point is reached no matter how many prefabs there are. That was implied before, since the code reached them inside the loop, but now it has to hold for the zero-prefab case too. If `mirroredFormation` is derived inside the prefab handling, that would need a look. Nothing else in the method has to change apart from the indentation and brace placement around the moved block.

The existing test already checks names on a config with prefabs, such as "NE\tBlocker: forest" and the mirrored "NW\tBuilding: Forester", and those should keep passing. I'll add a case that loads `MergedBuildings` from JSON with one entry that has only a formation: a Forester building in the center and six empty outer slots, with no prefabs. After `Host.Validate`, the test asserts that the center element's name is "Building: Forester". That pins down that naming no longer depends on prefabs being present.